Sending an Inkasso order to Landania always uses a fixed sender and a fixed recipient address. The method also reports success even when the mail could not be sent. Both addresses should come from the settings, so each installation can set its own. The caller should learn whether sending actually worked, so a failed order is not taken as done.

The method collects the attachments and builds a MailMessage. The From address "office@vendor.example" and the To address "orders@collection-agency.example" are hard-coded. It then calls EmailHandler.SendEmail and returns true no matter what happens. So the Mahnwesen path that hands an invoice to collection after the last reminder level cannot be set up per installation. A failed send also looks like success. I'll read both addresses from Einstellungen.Settings.Instance, as InkassoAbsender and InkassoEmpfaenger, since the reminder levels already come from Settings.Instance. I'll return whatever SendEmail returns.

This probably relies on SendEmail returning a bool, which needs checking. The two settings also need to exist in the settings class, with defaults or a way to edit them. An empty setting would make MailAddress or To.Add throw, which probably needs handling. A test can't easily call SendEmail, because its body uses WPF types. So the tests should pin down that the settings are read and that the caller treats a false result as not sent.